The realtime PvP flow in our test harness stops at the result pop-up. Its animation never plays, so the player's rank never appears and the pop-up can't be closed by clicking. The fight record list also lacks each side's rank and hero slots. A test that plays a fight through should be able to see the rank once the score animation ends, close the pop-up, open the personal and fight records, and read the recorded players and outcome.

Today the scaffolding that fills in prefab parts for `UI_RealPVPResultWinPopup` only builds the two player records, `myPlayerData` and `enemyPlayerData`. `resultAnimator` gets no controller. The pop-up probably waits for its animation to reach an end state before it shows `rankArea` and accepts `OnBGClick`, and with no states that never happens. I will give the animator a controller with three states. "Show" is the start, "Score" is entered on the "InitDone" trigger, and "ScoreEnd" is entered on the "ScoreEnd" trigger. "ScoreEnd" carries `EndStateBehavior`, so reaching it runs the popup's end-of-animation handling. This stays inside the same `myPlayerData == null` guard, so the pop-up is scaffolded once and a reused instance is not rebuilt. I still need to check that the trigger names match what the pop-up actually fires.

`PVPRecordDetail_SItem` needs its own handling. For both `rank_attackSide` and `rank_defenderSide` I will build a `RealPVPRank` under the side and fill `heroObjects` up to `GameDefinitions.Instance.HEROES_PER_TEAM`, so both sides are built the same way. The guard checks for any `RealPVPRank` among the children, inactive ones included. The check is there so that a record item which already has ranks, from an earlier pass or a reused item, is not built twice. The alternative would be a flag on the item, but the component check relies on nothing beyond what the item already contains.

The test should wait until `rankArea` is active. It should then check that `realPVPRank.rankName` matches the rank entry for the player's `realPVPLevel`, and that clicking the background clears `m_isShow`. After that it should open the personal record and count three favourite heroes, then open the fight record and check the defender's name ("Guest") and the attacker's "Draw" text.